The registration notice that sits along the bottom of each scoreboard screen changes colour whenever the screen applies its options. Screens colour all their labels that way, so the notice can become hard to read or clash with the screen. The notice should always stay black.

Right now the notice is created as a Label and placed along the bottom 20 pixels of the form's client area. It is anchored left, right and bottom, added to the form's Controls, brought to the front and recorded in m_oNotices. Nothing protects its colour. So when a screen applies its options and walks through its labels setting ForeColor, the notice probably gets repainted in the screen's text colour along with the rest. I could try to make every screen skip the notice, but that spreads the knowledge across all the screens.

Instead I'm subscribing to the notice's ForeColorChanged event and forcing ForeColor back to Color.Black there. Setting it to Black from inside the handler raises the event once more. On that second call the colour is already Black, so it goes no further. A test should apply the scoreboard options, as the display-screen tests do, and then check that the notice's ForeColor is still black.